The warehouse (FOT_Storage) selection lookup does not load. Its query fails instead of returning the list of open, unlocked storages. Users need this lookup to pick a warehouse. It should return each storage once, with its ID, code and name.

For the "FOT_Storage" case, the query selects StoID as ID from FOT_Storage left-joined to FOR_UserStorage and FOD_StorageType. FOR_UserStorage also has a stoid column, because the join condition uses FOR_UserStorage.stoid, so the bare StoID is ambiguous. On top of that, the GROUP BY lists only StoCode and StoName. SQL Server therefore rejects StoID in the select list, because it is neither grouped nor aggregated. Either problem alone is enough to make the statement fail.

I'll qualify the column as FOT_Storage.StoID and add it to the GROUP BY. I'm keeping the grouping rather than switching to DISTINCT or dropping the join. The join to FOR_UserStorage probably feeds the strStorage filter and can multiply rows per storage, so grouping is what collapses them. StoID is probably unique per storage, so grouping on it changes nothing except that two storages sharing a code and name would now appear as separate rows. A test should confirm that the query runs, and that a storage mapped to several users shows up exactly once with the correct ID.